In CalculateHouseholdMembersAfter, the temporary variable that holds the next case's household ID is named tmpUchmID. The name is unclear and does not match the household terminology used everywhere else, such as householdID and indexColHouseholdID. It should be renamed so the method reads consistently, with no change in behaviour.

The method checks whether a next case exists, meaning index + 1 is less than sourceDoc.Cases.Count. If so, it reads that case's value at indexColHouseholdID through ObjectToInt. When the value equals householdID, it recurses and adds one. Otherwise it returns 1. The logic is fine. The only issue is the local tmpUchmID, an abbreviation whose meaning is unclear and that clashes with the household naming of the parameter and the column index.

I am renaming it to tmpHouseholdID, which mirrors householdID and makes the recursive call read naturally. The variable is local, so only its declaration, the assignment, the comparison and the recursive argument change. No signatures change, and callers are unaffected. Because behaviour stays identical, no new test is needed. Any existing tests on household member counts should still pass, including the case where the last case ends a household.